Two comments in the Dooku2 controls code say "add these statements in order to avoid bug #467836". That number points to a tracker most readers can't open, so it explains nothing. The comments should still say the statements are a bug workaround, but without the ticket number.

In two places, guarded by discoverabilityStatus being false, there is a comment pointing at bug #467836. The first place sits before the code that records currentSide from channel.Side and discards stale partial update data before subscribing. The second place sits before the call to BleReadProximityPairingTableFromRam(channel). Only the comment text needs to change: the workaround code stays the same, and so do the surrounding comments that explain stale data handling and the shared cached BLE table.

I could try to rewrite the comments to describe the actual bug. But I don't know its details with confidence, and guessing could mislead whoever maintains this later. So I'll just replace the ticket number with the neutral phrase "a bug", changing both occurrences the same way so they stay consistent. I'll keep the trailing space the existing comments have. Behavior doesn't change, so no test is needed. I should still search the project for other mentions of the same ticket number.